When a technician has changed a purchase order and taps back, the app should warn about unsaved changes before discarding them. An untouched purchase order should still close straight away. This behaviour needs a test so a lost edit or a needless prompt is caught.

The purchase order tests cover saving and server round trips, but nothing checks what GoBackCommand does on the edit screen. I want one test that opens po1 through EditAsync, goes back while nothing has changed and expects NavigationRoutes.Back right away. Then it edits the first line's Quantity and goes back again. This time no navigation should happen. Instead the fake dialog service should record exactly one WithDestructiveAction call titled "Unsaved changes". Running the callback at index 2 of that call, as a Func<Task>, should then navigate Back. Probably the view model decides this from a dirty check over its items. The test pins down the outcome, not how the check works.

The same view model is used for both paths. This relies on the first back only recording a navigation through NavigatedAsync, without disposing or resetting the screen. I call Fake.ClearCalls before the second back so that Single counts only the prompt from that attempt. The `using` on the edit view model follows the disposal pattern the sibling tests are adopting.